The partial iGUICode_World class has accumulated clutter: redundant temporaries and intermediate variables in the cloud backup and restore code, needless casts, and magic numbers for car-detail part types. Tidy the class so it reads clearly and is easier to maintain. Keep behaviour exactly the same, including the data sent to and loaded from the cloud.

In Cloud_Backup, the code declares strSave as string.Empty and then overwrites it right away with XML_DB.Data_Int_set_Get(). It then copies strSave into strDataInfo, which is the only name used for the rest of the routine. I can assign Data_Int_set_Get() straight to strDataInfo. The hash input stays the same: the user ID, then the data string, then the uKEY value. Restore has the same pattern. It builds strTmpUDID from SystemInfo.deviceModel, graphicsDeviceName and graphicsDeviceVendor, and its only use is the next line, which assigns it to XML_DB.g_strUDID. Assigning the concatenation directly gives the same value, and no later code reads the temporary.

This file is part of a wider sweep across the partial class. Elsewhere I drop casts like (int) on nValue and (string) on sValue, and replace the literal switch cases with E_CarDetail_TYPE values. For those casts I still need to confirm nValue is int and sValue is string. I also need to confirm the enum members match 1 through 6. A backup/restore round trip should produce the same hash and the same g_strUDID as before.